The time picker dialog crashes the Android app when the system recreates it, for example after a screen rotation or when the process is restored. Android needs to rebuild the fragment without arguments, and then a chosen time has no field to update. The dialog should survive recreation without crashing.

TimePickerDialogFragment only has a constructor that takes a FormFieldViewModel and stores it in _field, with RetainInstance set to true. When Android restores fragment state, it instantiates fragments through a parameterless constructor. If there isn't one, restoration fails. The fix is to add a public parameterless constructor that also sets RetainInstance, so recreation works. A fragment built that way has a null _field, though, and OnTimeSet goes straight to _field.DateTimeValue, which would throw a null reference. So OnTimeSet must return early when _field is null. The time the user picked is then dropped instead of written to a field that no longer exists.

I considered passing the field through a Bundle, but a view model can't be serialised cleanly, so a guard is the smallest fix. A test should create the fragment with the parameterless constructor, call OnTimeSet, and check that nothing throws. It should also check that the existing path still keeps the date and sets seconds to zero. The dialog-creation code probably touches _field too and still needs a look.